When OK is pressed on one of the optimisation grid forms with an invalid cell, the save deletes the project's existing .form file. A table saved earlier is lost because of one typo. A failed save should leave the earlier table exactly as it was, and the form should stay open.

Each okeySave first deletes its .form file (xyFce.form, sopt.form, mmobj.form, zt1/zt2.form, InflowOpt.form, mmVH.form, mmodbery.form, SystemOpt.form, sobj.form) and then writes the grid back out. When any cell fails to parse, the error branch deletes the half-written file again. The old contents are never kept, so a bad edit wipes a good saved table. The simplest fix that keeps the existing delete-then-append flow is to read the file's bytes before the first delete. Then, in the failure branch only, after the delete, those bytes are written back when they are not null. Writing to a temporary file and renaming it would be cleaner, but it would mean reworking every writer that depends on Append and CreateNew. zt has two files, and each needs its own copy. If no file existed before, it should stay absent.

The shared test currently asserts that the file does not exist after a failed save. That is wrong whenever a table was saved earlier. It should instead record the file's text, or null, before clicking OK and assert that the same value is there afterwards. It should also still check the red cell, the "Chyba" header, and that the form stays open with nothing handed on.